Every test in JobTests carries a numbered "JobNN_" prefix on its method name, for example Job04_PressOnTheCubeThenDragMovesItsXButNotAbove500OrOffTheCube or Job17_SetLanguageTakesTheStoredNameOverTheDevice. The numbers add noise to test output and tie each test to a numbering scheme that readers have no use for. Two tests even share "Job17_", which shows the numbering is not a reliable index anyway. Please rename the tests so each name is just the plain description of the behaviour it checks. Test bodies, assertions and coverage should stay exactly as they are.

Right now every [Fact] in JobTests has a name made of a "JobNN_" prefix plus a descriptive phrase. Examples are Job01_MenuAtStartInDeviceLanguageWithHiScoreAndRank, Job09_PauseStopsTheTrackAndCoroutines and Job18_HighScoreAndGamesPlayedOutlastARun. The descriptive part already says what each test checks: the menu at start, rank thresholds, scrolling and recycling, dragging limits, goals and speed-up, stars, crashes, continue, pause, sound, rating prompts, sharing, keys, autoplay, trap walls, spinning, translations and persistence. The number adds nothing a reader can act on.

The numbering is not even unique. Job01 covers two tests, and so does Job17: TextsInEnglishSpanishAndEnglishForOtherLanguages and SetLanguageTakesTheStoredNameOverTheDevice. The prefix reads like an index, but it groups tests loosely. It also makes test-runner output and filters longer and harder to scan. When the list is sorted by name, the order follows the prefix and not the behaviour.

I will drop the prefix and keep each remaining phrase exactly as it is, so the names stay recognisable. I considered giving the numbered groups real meaning, for example with xUnit traits or nested classes per area. That is more structure than this small file needs, and it would add the kind of indexing the request wants gone. Renumbering to remove the duplicates would keep the noise and only fix the collision.

For edge cases, I need to check that no two stripped names collide. The two Job01 names and the two Job17 names differ after the prefix, and every other name is distinct, so the class still compiles with unique method names. Nothing in a test body changes. The Host.New calls, the scene.Do command strings, the PlayerPrefs setup and every Assert stay the same, so behaviour is untouched. Only identifiers change.

Other code could refer to these names, such as CI filter expressions, scripts that run a single test by name, or docs that list them. Those would probably need a search for strings like "Job0" or "Job1" to be sure nothing breaks quietly. Inside the C# code, test methods are not normally called by name, so I expect no compile-time references. Reflection-based or string-based selection would still be worth a look.

There is no new behaviour to test. The check is that the suite compiles and the same number of facts are discovered and pass as before, with names matching the descriptive phrases. If a runner filter relied on the "Job" prefix, it should now select by class, JobTests, which still matches every test in the file.